Today, importing the LWL customer data first empties T_LWL_KUNDEN and then inserts rows one by one. If any insert fails partway, the table is left empty or only half filled. The import should be all-or-nothing, so a failure leaves the previous data untouched.

Right now the import method runs "DELETE FROM T_LWL_KUNDEN" through DB.SQLAktion and then builds an INSERT for each record, counting them in Anzahl. Every statement runs on its own, and an error in the loop just returns false. By then the delete has already taken effect, and so have any earlier inserts. The user ends up with a broken customer table, and there is no way to get the old state back. The syneVo.DBFactory object in m_FormHaupt.m_DB already offers transaction handling, so I want to wrap the delete and the inserts in one transaction. I'd rather do that than, say, load into a staging table first. The transaction is started right before the delete. On each early-return path, after the delete fails or after an insert fails, it is aborted before returning false. After the loop, it is committed, and the method returns false if the commit fails.

Any other early exit inside that span would also need an abort, so I should check whether there are other returns or possible exceptions between the start and the commit. Exceptions would leave the transaction open. I should also check that TransaktionAbbrechen really rolls back the delete. Tests should pin down a few things. A deliberately failing insert must leave the original rows intact. A failing delete must also leave the rows intact. A successful run must replace all rows and bring the data table up to date.